The insurance test in PowersTests relies on the level timer running out before the goal is reached, but it lets traffic flow unmanaged, so the outcome depends on how the cars happen to move. The test should steer traffic the way a good player would, so the insurance dialog reliably appears when time runs out. The traffic-light player that PlayTests already has should be usable here too.

PlayTests holds a private traffic-light player, Cop. It lets one axis cross at a time, taps cars on the other axis to stop them near the end of their " in" segment, and flips the green axis once switchAt has passed and no green car is still entering. PowersTests waits on STATE_INSURANCE with no steering at all, so whether the goal or the timer is reached first is probably left to chance. I don't want a second copy of Cop, so I'm moving it, with green, switchAt and Axis, into the shared Player class. Cop and switchAt become public so PowersTests can call Cop and reset the state, and Axis is made public as well.

Because green and switchAt are static, state carries over from one test to the next. A switchAt left over from an earlier test could hold off the first switch for a long time, so PowersTests' Boot should reset switchAt to 0. Both Until loops in the insurance test then call Cop on every tick. The test should pin down that the insurance dialog appears within the existing limits of 70 and then 12.